In BigIsland's speed update, the sine half-wave calculation reuses a temporary named `ttt` for several different meanings and names the half period `tt`. The names say nothing about what each value is. Make the math readable for the next person tuning Gap or MaxSpeed, without changing behaviour.

The speed update takes half of Gap as `tt`. It measures how far t is from that midpoint and flips the result so it peaks at the middle of the period. It scales that to degrees, 0 to 90, and takes the sine. That value times MaxSpeed becomes `speed`, which goes to the material as `_SpeedY`. The existing comment says that with Gap 3, t = 1.5 gives full MaxSpeed and t = 0.75 gives about 0.707 of it. The trouble is that `ttt` means a distance, then a flipped distance, then an angle, then a sine, so the reader has to re-derive each step.

I'll rename `tt` to `halfGap` and the running value to `wave`, keeping the same sequence of operations. Splitting each stage into its own variable would be more explicit, but one running value mirrors the current flow and keeps the edit small. This is a pure rename, so nothing else should need to change. A check that t = 1.5 with Gap 3 still yields MaxSpeed, and t = 0.75 about 0.707 of it, pins the behaviour.